The phone checklist test stops after the checklist itself. It never goes on to fill in the service record (Leistung) that the checklist produces and save it, so we cannot tell whether the checklist text and the ticket's contact actually end up in the stored record. The test should carry the flow through to saving: pick a Bearbeiter and a Leistungstyp, press Speichern. It should then check the persisted data, so a regression in saving is caught.

Right now the test logs in and walks Beispiel AG → Zusatzübersichten → Tickets → T-1001 → Checkliste. It ticks "Testseite gedruckt", adds an empty position and one named "Kabel geprüft", types "Seite sauber", then answers "Ja". The assertions check the progress lines and the rendered "==== Leistung ====" screen: the Textfeld line and that T-1001 shows up. Nothing confirms that the Leistung is really written to disk, or which values it holds. I will extend the same script: tap 5 and 6 to choose a Bearbeiter, tap 8 for the Leistungstyp, then tap 3 and 1 to save, waiting where the phone has to load. I keep it in this test and don't write a new one, because all the setup is already done here.

After that I will read data.json from phone.DataDir and take the last entry in the service table's Records, keyed by its GUID. I check two things. The text field must start with "Testseite gedruckt". I use StartsWith because more position text probably follows, and its exact layout is not what this test is about. The contact field must equal the ticket's contact id, ...0101. This proves the contact is carried over from the ticket and not left empty. Taking the last record guards against any records that already exist in the seed data. The tap numbers depend on the menu order, so they are fragile. I add a trailing comment naming the steps.